In the gear request parser, two locals have names that no longer say what they hold. One is called `none`, but it holds the match for a "no keyway" phrase such as 无键槽 or 不带键槽. The other is called `web2`, but it holds the recess depth cut into each side of the web. These names mislead anyone reading the keyway gating or the default-recess logic, and they make bugs easier to introduce. Please give both clear names. Parsing results, the recesses produced and the assumption text must stay exactly as they are.

Two names in the request parser get in the way of reading it. First, `none` holds the result of `left.Take` on the negation pattern for 无, 不带, 不要, 不开 or 没有, followed by an optional 轮毂, followed by 键槽. Its only use is to decide whether the positive keyway pattern is searched at all: `keyway` is assigned only when `none is null`. Read cold, "none is null" sounds like a double negative about nothing. It says nothing about keyways. Second, `web2` is computed as `Math.Round((faceWidth - 0.3 * faceWidth) / 2 * 2) / 2`. The comment above it says this gives 7 per side for width 20 and leaves a 6 mm web. So the value is the depth of each side recess, not a second web measure. That value is passed as the depth to both `RevolveRecess` entries and printed as 两侧各深 in the assumption text.

I'll rename them to `noKeyway` and `recessDepth`. This is a pure rename. The regexes, the order of the `Take` calls, the `outerD - innerD >= 10 && recessDepth >= 2` threshold, the two recesses on "left" and "right", and the interpolated message all stay as they are. I could rename `web2` to something like `webThickness`, but that would be wrong: the web thickness is what remains, roughly 0.3b. The quantity here is the recess depth, and the assumed message already calls it 深. For `none`, I could fold the negation into a boolean such as `hasNoKeyway`. But the code elsewhere keeps the raw match object, and keeping that shape means only the name changes. `noKeyway` reads naturally in `noKeyway is null ? … : null`.

Call order matters here, and I must keep it. The comment says the negation is taken before the keyway phrase is searched. `Take` probably consumes matched text from `left`. If so, moving the negation lookup would let the bare 键槽 pattern match inside 无键槽. The rename must not reorder anything. I also need to check whether `none` is read further down, for example to record a "no keyway" assumption or to set a flag on the result. Every such reference has to become `noKeyway`, or the build fails. The same check applies to `web2` in the else branch and anywhere after the recess block. The compiler will catch any I miss, since `none` is not a C# keyword and no other `none` should be in scope.

Other files in the same effort get similar renames. `availableAtBReference` becomes `bReference`, `Stamped` becomes `FromRotated`, and in the bend layouts `dim2d` becomes `thick` and `roundLines` becomes `bendLines`. So the goal across the project is names that match meaning, with no change in behaviour. I'll keep this file to the two locals and not widen it.

Edge cases are unaffected because no logic moves. When the negation phrase is present, `keyway` stays null. When face width is small enough that the depth rounds below 2, the else branch still runs. With width 20 and the quoted example of Ø35 to Ø55, the default recess depth is still 7.

Tests should pin down the behaviour the rename must preserve. 无键槽 and 不带轮毂键槽 must yield no keyway, and 带键槽 must yield one. A request without recess dimensions must produce two recesses of depth 7 at width 20, when the diameters allow it. The assumed text must still read 两侧各深 7. Existing parser tests probably cover most of this already.